Test helpers keep building a pattern repository for a workspace root by hand: they create a new PatternInfoRepository and call SetWorkspaceFolder(root). This happens in the compiled-pattern helper, in a cache test, and in a private helper of the pattern-run bench. I want one shared way for test code to get the repository of a workspace, so the setup is written once and the copies stop drifting apart.

Right now CompiledPattern.Add builds its own PatternInfoRepository and points it at root before it writes the .atp source and the binaries. A cache test in the Pattern tests does the same with a partially qualified type name. The pattern-run bench has a private static Repository(root) that does the same two steps, and its Split and Capture helpers use it. I am moving that small factory onto CompiledPattern as an internal static method, since CompiledPattern is the helper every pattern test already depends on. Keeping it internal keeps it inside the test assembly, where all the callers live. Add then calls it itself. The bench's private copy goes away, and so does its using of the Primitives pattern service namespace, if nothing else in that file still needs it.

Behaviour should not change. Each call still returns a new repository, so state from LoadPatternRecordCompile or SaveCaptureInfos does not leak between calls, just as before. The bench also now builds through LevelsBench.Create and no longer writes Frequence.xml inline. That needs a check that LevelsBench still produces that file. The existing pattern-run and cache tests passing unchanged is the right pin.